SortContainer in the query-view condition code still refers to the old pritatix.lang and pritatix.util types for its base class, its Comparable interface, the characteristic lists, the iterator and the empty-list helper. The rest of the consumer code is moving to the java.lang and java.util types, so this class needs to follow or it no longer fits with its neighbours. Its Implements metadata also names "bali.lang.Comparable", which disagrees with its own generic signature. After the move, sorting and the compatibility check between conditions must behave exactly as they do now.

SortContainer is a small sealed class that pairs a sort number with a condition, its old state and a list of detail characteristics. It derives from pritatix.lang.Object and implements pritatix.lang.Comparable alongside System.IComparable. getAxisDetailCharacteristics walks an axis from the innermost characteristic outward into a pritatix.util.ArrayList. In some paths the field is set to pritatix.util.Collections.emptyList(). The compatibility check iterates m_characteristics with a pritatix.util.Iterator and casts both lists to pritatix.util.List for contains and size. getCharacteristics hands the field out as a pritatix.util.List.

The cause is simple. The shared runtime types now live under java.lang and java.util. Neighbouring classes such as StateDomSerializer and RsDataCellMx are switching their base class, interfaces, iterators, maps and dates to those names. A java.util.Collections class now provides emptyList with a shared EMPTY_LIST. If this class keeps the old namespace, its public getCharacteristics signature and its Comparable contract drift away from the callers that expect java.util.List and java.lang.Comparable. I want the whole class on one set of names.

I'll fully qualify every reference instead of adding using directives. The file already spells out pritatix.util.List and similar names inline, so swapping the prefix keeps the code's form and avoids ambiguity with System types. The main risk is System.IComparable next to a bare Comparable. I'm leaving the explicit casts such as ((java.util.List) m_characteristics) in place. They are redundant now that the field is declared as java.util.List, but removing them is a separate cleanup and I don't want the behaviour to change here.

The Implements attribute currently lists "bali.lang.Comparable". The Signature attribute right above it says Ljava/lang/Comparable, so the attribute is simply inconsistent. I'm setting it to "java.lang.Comparable" so anything that reads the metadata sees the interface the class really implements. The Signature strings already use java/... descriptors, so they stay as they are.

The empty-list path needs care. The comment says the list is deliberately empty rather than null, so compatible() compares it instead of accepting it outright. With java.util.Collections.emptyList(), which by that class's own comment returns the shared EMPTY_LIST, this class must never add to m_characteristics. A quick look suggests it only reads it, and getCharacteristics exposes it, so callers probably must not mutate it either. That is worth checking. The size comparison in compatible() happens only once, when the first matching characteristic is found. An empty list on one side never reaches that check and falls through to whatever the matched counter decides below. That logic is untouched. I also need to make sure java.util.ArrayList has the int-capacity constructor used when sizing the result, and that List supports contains, size and iterator in the way the loop expects.

Tests should first prove the class compiles against the java.* types. They should then pin down behaviour: two containers with identical characteristic lists are compatible, lists of different sizes that share a characteristic are not, and an empty list against a non-empty one gives the same result as before. Ordering through compareTo, including the 1000000 added to m_sortNumber for ACTIVE or COMPETITION old states, should sort a mixed set the same way. A reflection check that the Implements attribute reports java.lang.Comparable would guard the metadata fix.